In the handler that builds the tree from the table rows, the local flag that tracks whether a node already exists is named as if it meant "skip to the next item." In fact it is set to "true" when no matching child is found, and then a new node is added. Anyone reading the loop has to decode the inverted meaning before they can follow the tree-building logic. Please give the flag a name that says what it means, that the value has not been found yet and needs a node. The tree that gets built must stay exactly the same.

The tree-building part of _menuact2tree_click walks every row of _table1's default view. For each configured level in var_levelstree, it scans the children of the current parent node (_tree, _node1 or _node2) for one whose Text equals the row's cell. The local string var_gonext starts at "true" before each scan and becomes "false" when a match is found. The scan then breaks out, and if the flag is still "true" afterwards, AddNewNode creates the node. So "true" really means "this value is new". The name var_gonext suggests the opposite, or at least something unrelated, like a loop-continuation signal. That is the whole problem: the code is correct, but the name misleads.

I'm choosing a pure rename to var_isnew over restructuring. The code itself suggests cleaner options: a real bool instead of the "true"/"false" strings compared through ToLower(cul), or a shared helper for the four near-identical find-or-add blocks. Either would touch behaviour-adjacent details, though. The string comparison goes through the culture object cul, and the _node1/_node2 values swap roles between levels 2 and 3. I'd rather keep this change risk-free and reviewable at a glance, and a rename cannot alter control flow. The declaration at the top of the method changes together with every read and write. That covers the four resets to "true", the four "false" assignments inside the match branches, and the four ToLower(cul) checks.

Edge cases are unchanged because nothing but the identifier moves. Levels 2 and 3 still run only when their var_levelstree entry is non-empty. The first matching child still wins via break. The flag is still reset before each level, so a match at one level never suppresses node creation at the next. Before finishing, I need to confirm that no other use of var_gonext survives elsewhere in this method, or the build will fail. I also need to confirm that var_isnew doesn't already exist as a local in the same scope. The other locals declared alongside it, var_labeltotal and var_checklevelresult, are distinct names.

For a test, the useful thing to pin down is the resulting tree shape. Feed a table with repeated top-level values and shared second-level values, with and without third and fourth levels configured. Then assert that each distinct path appears once and children hang under the right parents. The assertions should be identical before and after the rename.